When a new localization delta is downloaded at startup, its text never reaches the game. The event UI shows raw keys such as LIVE_EVENT_FESTIVAL_TITLE instead of "Gladiator Festival". Downloaded translations should show up right away and should stay available on later starts that do not download them again.

Right now the callback passed to GFFOnlineManager.Instance.DownloadLocalizationDelta does nothing but clear waitingForLocalization. The _localizationData string is thrown away, so the LocalizationManager keeps its built-in table and unknown keys render verbatim. The fix is to apply the data inside that callback, only when the string is non-empty. I parse it with CSVReader.SplitCsvDictionary (comma-separated, first column as the key) and merge the rows over the current entries with LocalizationManager.getInstance().MergeLocalizationEntries. I merge instead of replacing the table because the delta probably holds only changed rows. I still need to confirm what the false argument means there.

Later launches probably skip the download when the stored version matches. So I write the raw CSV to GetCompleteAndUniquePath("LocalizationDelta") and store liveData.localizationVersion under the "LOCALIZATION_VERSION" PlayerPrefs key. I need to check that the code path that skips the download actually reads that file back. On a null or empty payload, nothing is saved or bumped, and the wait still clears. The live-event tests should now expect "Gladiator Festival" in the window titles and in the map's EventPoint name.